Old agenda entries and events for the current savegame pile up as in-game days pass, but the rules for dropping them are not pinned down by any test. A cleanup should drop only stale rows of the active savegame. It must leave other savegames' rows alone and keep every event the player actually attended, so their history stays intact.

The pruning in GameSaver.ClearOldSavegameData takes the current day. I want a test that fixes its contract before anyone touches it again. After SaveGameTests.NewGame, the active savegame is probably id 1. So I seed two agenda rows for it at days 60 and 80 and one agenda row for savegame 2 at day 0. I also add three events for savegame 1: an assisted one at day 10, an unassisted one at day 10, and a recent one at day 50.

Calling the method with day 100 should leave "a80" and "other" in the agenda, and "went" and "recent" in the events. That pins several points at once. The agenda and events get different age cutoffs. The Assisted flag protects an event however old it is. Rows of another savegame survive even when they look very old. I compare against FillData(null) with ConvertAll. This relies on FillData returning rows in insertion order, which still needs a look. I am not guessing exact cutoff days beyond what these values bracket.